The sync workers test type indexes against bare numbers such as 64 and 512, so readers have to guess what each bit means, and the comments just repeat the number. These checks should read by what the bit means, while sync behaviour stays exactly the same.

Today InitializeCreateChilds in this worker builds children only in stub mode or when the object's TypeIndex carries mask 64. It then handles the ContainsBitMask(3) case. There, an inline table body is skipped unless mask 64 is set, because GetProperty reads Inline without a null check. The same literal 64 gates parameter creation in a sibling worker, the FilterCreateProperty rule for info index 199, and the legacy check that walks the depends above a target. A 512 check elsewhere decides whether an object goes into the Types step. Nobody can tell from these sites whether 64 means the same thing everywhere.

I will replace 64 with a named value, TypeFlags.Named, at every site that uses it. I will also update the comments so they name the flag rather than a number. The 512 check becomes ObjTypeIndex.UserDefined. I leave the mask 3 alone, since its meaning is less clear and I don't want to guess at it. I considered adding per-worker helpers, but a shared name keeps the checks identical and easy to search for. The named value must equal 64 exactly, so nothing changes at runtime. One file probably needs a new using for Quest.Schema.MSSQL.Interfaces. A test should pin down that TypeFlags.Named is 64 and ObjTypeIndex.UserDefined is 512. It should also confirm that an inline table without the flag is still skipped outside stub mode.